The token migration code is harder to read than it should be. The old cache path goes through a throwaway local and is then copied onto a static field. The local app data folder also carries a misleading "temp" name. Tidy this so the path logic is clearer, with no change in behavior.

Right now the migration method reads the impersonated user's LocalAppData into a local called oldTempDir. It builds the path to ExchangeConnectorUtility\tokens\msal_cache.txt into a local oldVersFilePath. Then it copies that into TokenMigrationHelper.oldVersFilePath. The local shadows the static field of the same name, which forces the qualified assignment and makes it easy to misread which one later code uses. The File.Exists check right after reads the local. The value is identical either way, but that is only true because of the copy. The name oldTempDir is also wrong, since the folder is LocalAppData, not a temp directory.

I'll rename the directory variable to localAppDataDir and drop the local. The code can then assign the static oldVersFilePath directly, the same way newVersFilePath is already assigned. Path construction, file names and the existence check stay as they are. A test should confirm that the static field ends up holding the same msal_cache.txt path under the user's LocalAppData. That path is probably read by other helpers in the class, which I should check.